A sleeve placed on a pipe is supposed to follow that pipe on the canvas. It should rotate with the pipe's angle, mirror when the angle calls for it, and shift along the pipe by the sleeve's own DeltaX_Times. Today the sleeve bindings point at properties owned by other types (the PART extended properties and the sleeve table class) rather than the pipe and sleeve themselves. The sleeve can therefore drift out of line with its pipe, and this file still depends on the PART namespace. Both sleeve-positioning routines should bind to the pipe's and sleeve's own properties.

Both routines that attach a sleeve to a pipe build their bindings in code. Each one builds a Binding on the sleeve for its DeltaX_Times value, which then goes into the MultiBinding that works out Canvas.Left. Each also builds an angle binding on the pipe that drives a RotateTransform, and a second binding on the same angle that goes through PipeNumberBinder.AngleDirectionConverter into a ScaleTransform. All of these use a PropertyPath of "(0)" with a DependencyProperty passed in. The sleeve offset uses SleeveCompTable.DeltaX_TimesProperty, and both angle bindings use PART.ExtendedProperties.AngleProperty.

That form of path reads exactly the DependencyProperty it is given from the source object. If the property belongs to a different owner than the one the pipe or sleeve actually writes to, the binding reads an unset value, which is probably the default. Whatever PART.ExtendedProperties.AngleProperty resolves to on a Pipe is probably not the angle the rest of the code sets. The same probably holds for SleeveCompTable's DeltaX_Times against the SleeveComp instance. The sleeve would then not rotate or flip with its pipe, and its offset would not react to DeltaX_Times. The fix is to name the owning types directly: Pipe.AngleProperty for the pipe source and SleeveComp.DeltaX_TimesProperty for the sleeve source. Once nothing refers to PART, the using directive for it can go.

I could instead keep reading from PART.ExtendedProperties and make sure values get written there as well. That would leave two places holding one angle, and they could disagree. The sources here are already typed as a pipe and a sleeve, so binding to their own properties is the simpler and more honest choice. I am leaving the binding shapes alone: the "(0)" path form, the Source objects, the converter, and the MultiBinding for Canvas.Left all stay as they are.

Both routines need the same correction. There are three bindings in each, and fixing only one routine would leave the second kind of sleeve still misplaced. They do differ in how scaling is wired. The first routine's comment says one converted angle drives both ScaleX and ScaleY. The second routine binds ScaleY. I am not touching that difference. I still need to confirm that Pipe.AngleProperty and SleeveComp.DeltaX_TimesProperty exist as public static DependencyProperty fields with the expected types, double for the angle at least. Any other use of the PART namespace or of SleeveCompTable's properties elsewhere in the project also needs a look, since this file alone does not settle whether those can go.

A test should put a pipe and a sleeve on a Canvas and run each routine. After setting the pipe's Angle, the sleeve's RotateTransform.Angle should match it. Crossing an angle where AngleDirectionConverter changes its output should change the scale the converter drives. Changing the sleeve's DeltaX_Times, or the pipe's Width or Height, should make Canvas.Left recompute. Each check should run against both routines.